The Dropbox pivot test only covers the happy path. It signs in, lists the account root, and checks that the root is listed again at once when the token is kept. Nothing checks what the user sees when Dropbox calls fail. We need coverage of three failures. The first is a folder that was deleted on the server after it was listed. The second is signing in with no network. The third is the account disappearing right after the token is issued. In each case the app must show its usual error message, and a failed sign-in must not leave a stale token status on screen.

The test currently ends right after reopening the pivot with the token kept and asserting that "Jane Eyre", "Old (copy)" and "about.xml" are shown. I'll keep the control that OpenDropboxPivot returns in dbc so the later steps can act on it. For the removed folder, I delete the "Jane Eyre" directory under the fake account's storage and then Pick it. The listing should fail with "Can't retrieve Dropbox Info". I record PhoneHost.Messages.Count first and wait until the count grows, so the test doesn't race the async call or pick up an older message.

The offline sign-in is trickier, because the fake server runs locally and I can't simply unplug it. The HTTP stack probably honours the http_proxy environment variable. So I bind a TcpListener on loopback port 0 to get a free port, point http_proxy at it, and stop the listener, which leaves a port that refuses connections. To get there I clear DownloadSettings.Current.DropBoxToken and go back through AppFixture.Library, so the pivot offers sign-in again. The original proxy value has to be restored in a finally block, or the failure would leak into every test that runs after this one. The assertions check "Can't retrieve token. Ensure you have a valid connection." and also that tbTokenStatus is reset to an empty string, because a status left over from a half-finished attempt would mislead the user.

In the last case the token is granted but the listing that follows fails. I hook dbc.TokenRetrieved to delete the whole account directory, which makes the next request fail just after the token arrives. The app should report the same connection message in this case. I avoid adding sleeps and rely on PhoneHost.WaitUntil each time. The surrounding finally block presumably handles cleanup of the account, but I still need to check that it copes with the directory already being gone.